The Raiser's Edge connector's code table lookup action no longer lines up with the connector SDK it is built and hosted against. The calls that define its field settings and its field type, and the calls that write debug messages, use names the SDK does not appear to recognise. As a result the connector probably does not build or load in the host. The action should work again with the same settings, labels and defaults as before, and it should show code table entries as a plain pick list. The same kind of mismatch elsewhere in the connector needs fixing too.

The code table action sets up four KFI field settings. These are the "Use Short Name" checkbox, the active-only checkbox, and the two format text boxes whose defaults are "{Name}" and "{Id}". It reports its field type as KfiFieldTypes.STypeQueryComboClearButton. GetTableEntries writes its two debug messages at Core.LogLevel.Detail. The checkbox call passes its default with the named argument defaultChecked, and the text settings use defaultValue. If the SDK's AddCheckBoxSetting and AddTextSetting now take their parameters as checked_by_default and default_value, those named arguments stop compiling. The same is probably true of the enum members for the field type and the log level. That would explain why the action is out of step, so I'll check the SDK's current signatures before I edit anything.

I want to keep behaviour the same wherever I can. The ACTIVE_ONLY checkbox must still pass ACTIVE_ONLY as both key and label. The comment above it warns that changing the key text changes what users see and breaks fields that are already saved. So I only rename the named argument and keep checked_by_default as true. The format defaults stay "{Name}" and "{Id}", and validation stays ConnectorTextBoxValidations.None. The "Use Short Name" call passes its default positionally, so it does not need to change.

For the field type I'll use KfiFieldTypes.SimpleListOnly. GetFieldValues already fills display and hidden lists from the table entries, and this action has no browse dialog behind it, so a list-only field matches what it actually produces. I'll change the two log calls from Detail to LogLevel.Finer. These are fine-grained trace messages, one giving the table number and one saying that no entries were found, so Finer seems the right match for their old purpose. Whether Finer sorts in the same place as Detail still needs a look at the SDK's LogLevel.

The other lookup action has the same problem and needs the same kind of fix. Its "Display As List" branch chooses between RadioButton and TextBox. I'll map those to SimpleListOnly and BrowseDialogOnly, which keeps the meaning of list versus free entry. That action also calls CommonFunctions.SplitStringWithEscaping. If the splitter is now an extension method on string, that call has to change too. It should keep the '/' separator and the '~' escape exactly as they are.

A test through the host should load the connector and check the code table action's settings. The active-only label should still equal its key, and it should default to checked. The format defaults should be "{Name}" and "{Id}", and the field type should be SimpleListOnly. It should then ask for values from a code table, probably 43 for the constituent codes in the test database. That should check that inactive entries are left out when active-only is on, and that the formatted display and hidden values line up row by row. Because of the [field, entry] indexing comment, the entry count should come from the second dimension. An empty table should still succeed with empty lists.